The boss/ship behaviour script is hard to read and easy to break. Several names say nothing or mislead: two animator state hashes are called namehash and namehash2, a beam length is called slope, and the puzzle parent and spawned treasure objects have vague or misspelled names. Sound calls repeat the same three-line lookup many times. The laser animation wraps after a hard-coded frame count that is not tied to its list of sprite names. I want this tidied so the intent reads clearly and the frame count follows the sprite list, with no change to how the game plays.

The script caches two animator state hashes, for "Boss.Blind" and "Boss.Attack", in fields named namehash and namehash2. The Update loop compares the current state's nameHash against them to decide when a skill's puzzle effect fires. Nothing in those names says which state is which, so I rename them nBlindStateHash and nAttackStateHash, matching the n-prefix the file already uses for ints. The assignment in the boss setup and the two comparisons are the only uses I know of. Since the fields are private, a project-wide search should confirm nothing else refers to them.

The most repeated noise is the sound pattern. The code finds a GameObject by name, stores it, gets the GUISubSound or GUIExtraSound component into a local, and calls one method. This appears in the boss death branch, in each of the four skill thresholds, in the ship-destroy path and in the boss setup. I collapse each one into a single chained expression. Start's lookups for MainRoot, PuzzleManager, ShipDataSettings, CaviarDataSettings and ItemDataSettings get the same treatment. I keep the calls in the same order. One exception is the ship-destroy block, where GUIExtraSoundScript is still used by the random death-sound choice, so I keep that local and only inline the find-and-get into its initializer. I am not caching these components in fields. That would change when the lookups happen, and this pass should not change behaviour.

The chained form behaves the same on failure. If a named object is missing, GameObject.Find returns null and the call throws a NullReferenceException on the same line of logic as before. The existing comment in Start, warning that renaming scene objects breaks things, still holds. I leave it in place.

In the laser draw loop, nDraw is cast to EffectLaserTextureNameList to pick a sprite name, then wraps once it reaches 2. I replace the 2 with the enum's TotalCount member, cast to int, so the wrap follows the enum. This needs a check before I rely on it. TotalCount must sit right after the real sprite names, with no explicit values shifting it, and must equal 2 today. If it does not, the loop would start showing a frame name that is not a real sprite, or skip one, and that would be a visible change.

The other renames are local. In the freeze-laser code, slope is the length of vEndPos minus vStartPos, not a slope, so it becomes fDistance, and the sprite height stays that value cast to int plus 40. In SetTreasure, Partens becomes ParentPuzzle, which matches the name it is found by, and obj becomes TreasureObject. The InGameEffect lookup becomes a direct assignment of bTreasure. The instantiation, parenting, scale and position steps keep their order.

There is no new behaviour for a test to catch, so checks should confirm sameness. With a boss type loaded, the Blind and Attack skills should still fire at 65% of their clips and clear their bools, at the 3-second delay and at the 70%, 40% and 10% health thresholds. The laser should cycle through the same sprites and wrap as it did. A destroyed ship should still play the destroy sound plus one of three death sounds. SetTreasure should still spawn an effect under ParentPuzzle, at the ship's position, with bTreasure set.